The player's touch handler in Entity_EntityTouch casts the touched entity into a local called `temp`. The name says nothing about what the value is, even though it is used all through the method. It decides whether an inactive pickup is skipped, which way players bump apart, which orbs get removed, whether a comet is examined, whether contact counts as drilling, and who takes damage. Readers have to trace back to the cast to know what `temp` means. The local should have a name that says it is the other party in the collision. Game behaviour must not change.

Entity_EntityTouch receives `otherEntity` and, after calling the base handler, casts it to Entity and stores it in `temp`. From there `temp` is everywhere. It is checked for `Active` so that a pickup removed earlier in the frame isn't collected twice. Its `Position.X` is compared with ours to pick the sideways bump of 3 units. `Remove()` is called on it for both boost orbs. It is cast to Comet. Its `HBox.Type` is tested against COL_TAKEDMG to set `drilling`. Finally `TakeDamage` is called on it, with the boost or shield flag outside Unchained and `true` in Unchained. A name like `temp` hides that this is the colliding counterpart and makes each of those sites harder to read.

I'll rename it to `other`. It pairs naturally with the `otherEntity` parameter and with `thisEntity`. I considered simply using `otherEntity` directly. But the type checks use `otherEntity is Player` and similar, while member access needs the Entity cast, so one cast local is still the cleanest form. A more specific name wouldn't fit, because the value may be a player, an orb, a comet or a damageable hitbox. The same kind of cleanup is going through other files: `tempStatus` becomes `status` in the lobby networking code, and the `cell*` and `entityNode` names become `settings*` and `settingNode` in the settings loader.

Every use inside the method has to switch to the new name, including the `(Comet)` cast and both `TakeDamage` calls, or the build fails. I should also check that no other local in this method is already called `other`. Nothing else changes. Existing gameplay tests, or a quick play-through covering player bumps, orb pickup, comet contact and drilling in normal and Unchained modes, should behave exactly as before.